The IME handling code in the CoreUI controls carries leftover clutter: redundant casts, temporary variables that are assigned and returned at once, and a result variable that is never read. The same noise shows up in neighbouring CoreUI files. It triggers compiler and analyzer warnings and makes the IME paths harder to read. I want this code tidied up with no change at all in behaviour.

In the IME helper, the method that looks up the input context copies `imeHandles[control.Handle]` into a local `hImc` and then returns it. `OnImeRequest` casts `m.WParam.ToInt32()` to `uint` before switching on it. The composition-string readers cast `str` to `byte[]` when it is already a `byte[]`. One of them declares `len` on one line and assigns it on the next, then stores the decoded string in `imeCompString` only to return it. The attribute read stores its result in `length`, which nothing uses.

I plan to inline the lookup and the decode, drop the casts, declare `len` where it is assigned, and call the `GCS_COMPATTR` read without keeping its result. I am keeping the call itself, because it fills `attr`, which the code after it probably relies on.

The `uint` cast needs care. Switching on an `int` against literals like `0x06` matches the same small positive values. WParam values large enough to set the high bit would compare differently, but none of the case labels I see are in that range, so both forms behave the same. I am leaving the `ContainsKey` plus indexer lookup as it is. Switching to `TryGetValue` would be a separate change.

The same kind of cleanup belongs in the other CoreUI files. That covers the redundant `(Widget)` and `(StyleElement)` casts, the `(float)` and `(uint)` casts, the unused `compositedControl`, the stray `sampleObject.ToString()` call, and locals that exist only to be passed along.

A test should check that composition string, attributes and cursor position come back unchanged for a sample composition, and that `IMR_QUERYCHARPOSITION` still returns true.